The debug overlay, which draws a coordinate string next to the mouse and again at the top-left corner, asks for text alignments called Right and Left. The current TextAlignment set does not have these, so the project stops building. The overlay should compile again and still flip the label to the other side near the right edge of the window.

Right now the overlay calls DrawStyledString twice with the same string s: once at pos and once at (10,10). Each call uses TextAlignment.Right when pos.X is greater than BaseGame.GameWindowWidth - 200, and TextAlignment.Left otherwise. Those two names are what no longer resolve. I could add Right and Left back to the enum as aliases. Other call sites are already moving to the current names, though, such as a slider placement using BottomRightJ, and the same happens with other renamed enums. So I'll switch these calls to BottomRightJ and BottomLeftJ instead of keeping two sets of names.

The "J" variants also fix a vertical anchor. I need to check how DrawStyledString places text for the bottom variants, so that the label at pos sits sensibly against the pink 2x2 cursor marker and does not cover it. I should also search the rest of the project for leftover uses of Right or Left. A check should confirm that the code builds and that the label becomes right-justified once the mouse passes the 200-pixel threshold.